The queue options on the touch panel act on rows that do not exist. If the queue holds three tracks and the user opens options on the empty fourth row, Play, Up, Down and Delete still send #PLAYQUEUE, #REORDERTRACKINQUEUE or #REMOVEFROMQUEUE to the player with an out-of-range position. These options should do nothing when no track is behind the selected row.

Saving a queue also cuts off longer names. "Songs for a long Sunday afternoon" should reach the player in full in the #SAVEQUEUE command, not as a truncated playlist name.

There are four queue option handlers, for play, move up, move down and delete. Each one guards its command by comparing QUEUERESPONSELENGTH.Value with SELECTEDQUEUEINDEX using >=. The index goes straight into the command strings, and the move handlers send SELECTEDQUEUEINDEX - 1 and SELECTEDQUEUEINDEX + 1 as the target. So the index is zero-based. With a zero-based index, the valid positions run from 0 to length minus one. An index equal to the length points one past the last track, yet the >= check lets it through. That is why a press on the first empty row after a three-track queue probably still sends a command for position 3.

The fix is to change all four comparisons to a strict >. I am not switching the index to one-based. That would mean changing every MakeString that uses it, and the protocol clearly expects the zero-based value. Tightening the guard is the smallest change that matches how the index is used. All four handlers share the same pattern, so they must change together, or one option will still leak a bad command.

The second problem is in DOSAVEQUEUE. Its local STRING is created with a capacity of 50. It has to hold "#SAVEQUEUE,", the player name, a comma and the user's text, so a name of moderate length easily goes past 50 and gets silently truncated. I am raising the capacity to 1000. I could size it exactly, but the player name and the text come from outside and vary in length. A generous fixed buffer is simpler, and it is in line with what a single command line should ever need. I should check whether the text input itself has a shorter limit somewhere else, because the buffer alone would not help in that case.

Related fixes are going into other parts of the module: the zone-options page offset, the queue-changed index reset, the search criteria loop and the NOPLAYERS count in queue saving. They touch different code paths, so this file only needs the bound and buffer changes.

For tests, the queue-options test should load three tracks and then select the fourth row, QUEUESW[4]. It then presses Play, Up, Down and Delete, followed by PING. The next message the peer sees must be #PING, which shows that no queue command went out for the out-of-range row. The save-queue test should set TEXT to "Songs for a long Sunday afternoon". It should then assert that the peer receives "#SAVEQUEUE,Kitchen,Songs for a long Sunday afternoon" exactly, followed by the usual browse refresh.